The live-state test class also holds a test about region ordering and id parsing, which has nothing to do with live-state codecs. Misplaced tests like this (other test classes have them too) make coverage hard to find. Each test class should cover only its own subject.

LiveStateTests is otherwise about LiveStateCodec framing, such as the trailing-bytes and truncation reason keys in DecodeReceipt. Its last fact, RegionsOrderByFaceDepthPathAndParseBack, checks something else. It builds a RegionLayout(2), checks that All() comes out already sorted, compares a couple of neighbours with CompareTo, and checks that RegionId.Parse round-trips an Id with matching equality and hash. That is RegionId behaviour. The same clean-up is happening in the client networking and terrain rule tests, which lose their protobuf round-trip and Vec3d tests.

I am taking the test out of this class rather than keeping it and renaming the class, because the class name should keep describing its subject. The loss of coverage for region ordering and parsing matters. I still need to check whether a region-focused test class already covers it, and if not, put an equivalent test there. After the removal, the closing brace of the class must still balance, and nothing else in this file depends on the removed test.